Access to shared singleton managers and controllers across the codebase is verbose and inconsistent. Every call site spells out the generic base, as in WelrinorSingleton<AppData>.Instance, WelrinorSingletonScene<BalloonGameController>.Instance or WelrinorSingletonSafe<HeadingCanvas>.Instance. That buries the real logic and ties each caller to which singleton flavor a class inherits from. The aim is for callers to reach these objects through the class itself, e.g. AppData.Instance. The balloon mini-game and other UI code should behave exactly as before.

Right now Balloon does three things through the generic base: it checks WelrinorSingletonScene<BalloonGameController>.Instance.isGameActive before pushing, it reports ReachedUpperWall on that controller, and it fetches hero balloon sprites from WelrinorSingleton<AppData>.Instance.GetHeroSprite. Classes like ParseManager derive from WelrinorSingleton<ParseManager>. A static Instance declared on the generic base is probably already reachable as a member of the derived class in C#. So calling BalloonGameController.Instance or AppData.Instance resolves to the same static and returns the same object. Nothing about timing, null handling or lazy creation changes. I'd rather rewrite call sites than add per-class forwarding properties, which would only duplicate the base.

The edge case I need to check is any class whose Instance is hidden or redeclared. There, the short form could bind to a different member than the generic one did. The Safe variant needs the same check for HasInstance, which MiniGameManagerUI's OnDestroy uses. The rewrite is mechanical and spans many files, including ManaCanvasUI, PlayerProfileUI and ParseManager. A test should pin down that a balloon still stops being pushed when the game is inactive or it is bursting. It should also check that hitting the top wall still calls ReachedUpperWall and bursts, and that the AAMIR, SALMAN and SHAHRUKH types still return the hero BALLOON sprites.